Every call into AxisFormatHelper goes through overloads that are all named `a`. That covers persisting flag bits, building a clamped colour, MulDiv-style scaling, disposing objects, DateTime conversion and font queries. At each call site you cannot tell which helper runs without resolving the overload by argument types. This makes the radar gallery, pie gallery, axis and grid-line code hard to read and easy to get wrong. Please give these helpers descriptive names. Behaviour must stay exactly the same, including the persisted formats.

In the radar gallery's compact persistence branch, each RadarOptions bit (ShowLines, FillArea, Circular, Closed, Clockwise, Shadows) is read or written through AxisFormatHelper.a(persBase, name, config, mask, default, sense). The same file's gradient loop also steps the colour down or up through AxisFormatHelper.a(alpha, r, g, b). These are two unrelated helpers that share one name and differ only by signature. The rest of the codebase does the same thing with still more `a` overloads: MulDiv-style scaling in the pie gallery, DisposeObject, Transpose, AlignRectangle, QueryFont, and DateTime to and from double. Nothing is broken, but reading it is guesswork.

I'm renaming by role: SerializeFlag for the persistence helper and ColorFromArgb for the colour one. I'm not wrapping the old names or adding aliases. The argument lists, masks, defaults and the inverted-sense flags (false as the last argument) stay exactly as they are. Bit values and property names therefore serialize identically, and existing saved charts must keep loading. ColorFromArgb probably clamps the component arithmetic, because color.R - dr can go negative. I'm leaving its body untouched so that behaviour doesn't move.

Because all the old overloads share one name, every caller in the project has to change together. That includes the pie gallery, the axis, custom grid lines, the chart command handler and the binary reader/writer. A few related members get names too, such as axis.q() becoming GetActiveFormat and painter.a becoming ResolveStateColor. A stale comment in the writer still mentions AxisFormatHelper.a and needs a look. Tests should round-trip compact persistence for RadarOptions and pie flags and show identical output. They should also check that the gradient colours match at the (cnt + 1) / 2 midpoint and at i == cnt.